Several parts of the application (003, 005 and 012) look up message strings on this resource class in the Devart.Shell namespace that it does not yet provide. Examples are the texts for an unknown command-line switch, an empty connection string and a file that is too large. Each of those keys needs a readable message so the references resolve and users see meaningful text.

The class in Devart.Shell exposes each message as a static string property returning a fixed English text, such as InvalidFolderName, InvalidValue and OutOfMemoryMessage. Parts 003, 005 and 012 reference keys this class lacks. They need a message for an unknown command-line switch, an empty connection string, a file error, an unsupported feature, an empty file name, a file size that is too large, and a file with no associated program. Until these exist, those references won't resolve. I'll add them as more get-only properties in the same style, with a comment noting which parts use them.

The format placeholders have to match how callers call string.Format. CmdLineUnknownSwitch, FileSizeTooLarge and NoProgramAssociated take {0}, and ErrorWhileWorkingWithFile takes {0} and {1}. Those counts still need checking against the call sites. The wording is plain and may need polishing later. Sibling resource classes in Devart.Shell and Devart.SytaTor get their own keys for these parts at the same time. A test should check that each new key returns non-empty text and formats correctly with the expected number of arguments.